In the calibration send dialog, answering "No" to "Calibration was not sent to probe! Are you sure you want to quit?" still closes the dialog. Also, after a failed send the Send button may stay hidden, so the user cannot retry. Both should keep the dialog usable.

The designer code sets buttonCancel.DialogResult to Cancel. On a modal form, WinForms applies that result when the button is clicked, and it closes the form after the Click handler returns. So when the confirmation prompt gets anything other than Yes, the handler returns early but the form still closes. I'll drop the DialogResult assignment from the designer. In the "not Yes" branch I'll also set this.DialogResult to None before returning. That way the prompt's No actually keeps the form open. The confirmed path still sets DialogResult.Cancel explicitly, so closing by choice works as before.

The failure path says Send and Cancel are enabled again so the sequence can be retried. It only restores Enabled on buttonSend, though. Somewhere before, probably at the start of sending, the button gets hidden, so I'll restore Visible as well. Tests should check three things. Cancel followed by No keeps the form open. Cancel followed by Yes returns Cancel. A simulated send failure leaves Send visible and enabled.